The garage's movable equipment has no test coverage. Nothing checks that wheeling the welder to a lifted car and using it repairs the body and charges the player. Nothing checks that the oil bin drains a car's oil, only after its drain animation finishes, and charges for it. Nothing checks that holding the mechanic action with the oil can pours fresh oil back in. These are core repair mechanics, and a regression in any of them would go unnoticed. I want tests that cover each of these flows end to end.

The mechanics tests today cover car placement: a car is loaded at the entrance, and we assert which places are occupied. Nothing touches `ToolsMoveManager`, `ToolsManager` or `PuszkaWlewOleju`. Those are the paths where the player spends money and the car's state changes, so they deserve tests. The scene normally wires these objects up, so the tests must build the minimum by hand. That means a `ToolsMoveManager` whose `welder` and `oilbin` transforms each carry an `InteractiveObject`. I'll put that in a small helper so both tests share it.

For the welder, I set the body part's condition low with `SetCondition`. I add money with `AddPlayerMoney` so the cost is affordable, then move the welder to `CarLifter1`. I assert `WelderIsConnected` before using it, so a failure points at the move rather than the repair. After `Use`, the body should be at full condition. Money should drop by exactly `GlobalData.Cost_UseWelder`.

The oil bin needs more scaffolding. The drain plug `korek_spustowy_1(0)` has to exist as a child of the `engine_i4` prefab before `Garage.Build()` runs, because the engine is probably instantiated from that prefab. So I call `Garage.Prefabs()` first and attach the child. Then `Build()` presumably calls `Prefabs()` again, which would recreate the prefabs and lose the plug. Registering the same keys twice may also fail. The simplest fix is to make `Prefabs()` return early when `#Dummy` is already registered. That is better than reordering `Build`, and it keeps every existing caller unchanged. `ToolsManager` also reads a private `Oil_drain_h` object with a `Particles` child holding a `ParticleSystem`, so I set that through reflection rather than widening its visibility for a test.

The timing is the interesting edge. After 100 frames the level should still read 0.6, which pins down that draining waits for the animation. By 160 frames, level and condition should both be zero, and the charge should equal `Cost_UseOilbin`. For the refill, I switch input to the mechanic mode with `ChangeInput` and hold `ActionMechanic` through Rewired for 100 frames. The level should then land between 0.35 and 0.45, which is loose enough to tolerate per-frame rate rounding. Condition should equal level to three decimals, because the old oil was fully drained and all that remains is fresh oil.

None of this changes production code apart from the `Prefabs` guard. What the tests should pin down is the cost charged for each tool, the delay before draining takes effect, and the relation between level and condition when fresh oil is poured into an empty engine.